The test suite for fee editing, fee settings, document saving and undo/redo has grown large. Several tests repeat behaviour that other tests in the same classes already touch, or pin down narrow details that add run time and upkeep without much extra safety. Examples are the add, add-child and delete variants for the 造价汇总 view, a rounding check on the calc engine, and a few undo/redo cases. Please trim these into a leaner set, keeping one clear test for each behaviour that matters. Leave production behaviour unchanged and keep the remaining tests passing.

In this file the fee-editing tests run the named jobs, such as 造价汇总_增加, 费用编辑.增加, 费用编辑.造价汇总_增加子项 and 费用编辑.删除, against a view built by NewZjhzView. Then they check the shape of FyTable.FyItems, the CJLX extension value, SortId and Parent. Alongside them sit a test that reads BH, BL and CJLX back through FindInAttExtention and FindByBl, a CalcEngine check that ROUNDDOWN(4.35, 2) and ROUNDUP(2.2, 2) return the value unchanged, and a delete test that points at a child node under an expanded parent.

Many of these cover the same ground from slightly different starting states. The add test even holds two scenarios, a populated table and an empty one, in a single method. The suite wants one test per behaviour, and these extra variants make it slower and harder to keep up. I am dropping the two add tests, the add-child test, the extension-value test, the rounding test and the child-delete test. I keep ZjhzInsert_OnANestedNode_InsertsASiblingJustBeforeIt, the test that checks HJ after calculation, and the delete test that uses the pointer over the focused node and below every node.

I could instead merge the dropped cases into parameterised theories so nothing disappears outright. But these tests each start from a different setup and assert on different properties, so a shared data shape would be awkward and would not shorten much. Deleting them is simpler. Some details are then no longer checked here: the item numbering on an empty table, the empty CJLX for 费用编辑.增加, and ""-for-unset on BL and DW. I still need to look for other tests that exercise these. If none do, I accept that the coverage is thinner, which is the trade this task asks for.

The same trimming goes into the sibling test classes. In the fee settings page tests I drop the delete, move-down, reset and import actions and keep move-up as the example of the page's actions. In the model tests I drop the document saved through the start's DataProvider and keep the catalog deep-clone test. In the undo/redo tests I drop the added-item, catalog-add-undo and added-single-project cases and keep the step that takes the workspace to its element's catalog. Other test files may shrink in the same pass.

The main edge case is shared helpers. DeleteUnderPointer, NewZjhzView, Run and SaveAndOpen are still used by the remaining tests, so they stay. The dropped child-delete test reached NewZjhzView through FeeEditingJobsTests, and other classes may rely on it the same way, so I must not make it private or remove it. In the other files, helpers like Page, Zhdj, Focus, Close and Names, plus MainWindowTests.AnswerFileDialog and TemplateProjectTests.NewProject, may now have fewer callers. I'll check whether any is left unused, and also drop any using directives that only the removed tests needed, such as System.IO for temp paths, so the build stays warning-free.

There are no new assertions to write. The check is that the project still compiles and every remaining test passes unchanged. That confirms the removals left no dangling references and no shared setup that only a removed test was preparing. The kept delete and insert tests still anchor the tree-editing behaviour of the 造价汇总 view.